Committing sheets to DataDirector has problems. While the upload-results window runs, the main window keeps pumping its own messages, so the user can click Commit again, or change sheets, mid-upload. The test for the upload copies the same wait loop by hand, so the two can drift apart. The toolbar buttons also do not refresh after a sheet is displayed, so they can show the wrong enabled state. The upload should run the same way from the Commit button and from tests, without re-entering the main window while it is in progress.

Today btnCommit_Click builds a FormUploadResults over documents, token and config, and shows it owned by the main form. It then spins on InProgress, calling Application.DoEvents and sleeping 20 ms, and reads ResultTable and ErrorMessage before disposing the form. The upload test repeats this loop with a 10 ms sleep and its own asserts. DoEvents is the trouble. It dispatches every queued message on the main thread, including clicks on btnCommit and grid edits, so the commit handler can re-enter while documents is still being uploaded.

My plan is to pull the show-and-wait into one public static method on FormMain that returns the result table and gives the error message through an out parameter. The click handler and the test both call it. As the comment I am writing says, FormUploadResults updates itself from a thread of its own, so the waiting thread only sleeps until InProgress goes false. It then sleeps a further 100 ms so that thread's last update can finish before the form is disposed. I show the form without an owner so that a static method can be called from the test without a FormMain instance. The error handling, MarkCommitted and the results message box after the upload stay as they are.

Separately, the method that displays a sheet ends by setting chkApprove and gridSheet.ReadOnly from sheet.Committed and clearing showingSheet. It should also call updateButtons there, so the buttons match the sheet now shown. The test should pin down that an upload of mixed approved, committed and unapproved sheets returns an empty error and the expected row count through the shared method. It should then check which sheets MarkCommitted reports as failures.